The pay code setup module, like the shift, pay class, schedule and salary export modules, can only save pending edits when the user confirms leaving by climbing the control tree to a MainForm and calling its save routine. It fails or throws if hosted anywhere else. Each module should save and delete its own data through the shared action contract, so it works no matter what hosts it.

Right now PayCodeModel has a private FindMainForm that walks Parent until it reaches a Form and hard-casts that Form to MainForm. When the user agrees to save changes on the ConfirmIfChange prompt, it calls SaveDataByTablename on that form. So the module depends on being hosted directly in MainForm, and the cast throws under any other host. The module already has SaveData(out string) and DeleteData, so the detour through the main form isn't needed. I'll delete FindMainForm and have the confirm path call SaveData directly, discarding the code. As before, that path returns true once the user agrees, whatever the save outcome.

To plug into the shared action framework, I'll implement IActionBase.SaveData(out bool isNew) and IActionBase.DeleteData(bool cancel) explicitly, so the public signatures stay as they are. isNew is true when currentPaycode is null or its id is 0, and I compute it before saving, since a save probably assigns an id. The method returns currentPaycode on success and null on failure. The constructor sets DeleteByActionMethod so that deletes go through the module. The same shape applies to the shift, pay class and schedule modules. A test should check that isNew is reported correctly for new and existing pay codes, that a failed save returns null, and that confirming a change works without a MainForm host.